Articles have no way to record that their publishing period has ended, so the app cannot tell a finished article from one still being published. The article model needs a flag for this, so that screens and other logic can treat ended articles differently. Existing stored articles should read as not ended.

The article model in BRINOFEN.Base.Models carries publishing data as a raw PublishedDate string with a PublishedDateTime getter that parses it using the "yyyy-MM-dd HH:mm:ss.fff" format. It also has flags such as MyProperty and IsFreeContent, the latter hard-wired to true. Nothing in the model records whether publishing has ended, so callers cannot ask that question. I want a plain auto-property bool. A bool defaults to false, so every article already stored or deserialized without the field reads as not ended, and no migration is needed. A doc comment should say that no stored article has it set.

I could have derived the state from PublishedDateTime, but there is no end date to compare against, and that getter throws on a malformed string. An explicit flag avoids both problems. The callers that will set or read the flag, and any bindings, still need a look. A test should check that a freshly deserialized article has the flag false and that it round-trips when set.